In free mode, the spawned car is placed at the start marker of whatever level was last selected, not at the start marker of the level actually displayed for free mode. The car should start on the start marker of the level the player sees, so free mode begins correctly.

In GameSelectScene the running car is instantiated and parented to the "CarStartPostion" child of levels[SaveController.GetSelectedLevel()], then its local position and rotation are zeroed. That puts it exactly on that level's marker. Free mode probably shows a fixed level at index 3, but the parent lookup ignores SaveController.IsFreeMode() and still uses the saved selected level. So the car lands on the marker of a level that may be hidden, or on the wrong spot altogether. The fix is to pick index 3 when IsFreeMode() is true and keep GetSelectedLevel() otherwise.

Index 3 should match whatever the level-activation code uses for free mode. I still need to confirm that against the other files, and ideally that logic should share one source of truth. levels must have at least four entries, and the free-mode level must contain a "CarStartPostion" child, or Find returns null. A test should check that in free mode the car's parent belongs to levels[3], whatever level was saved as selected.